In the drum hit handler, the local names are confusing. The raycast results are called `drumList`, while the filtered drums are called `_drumList`, which looks like a field. Readers mix up the two collections. The names should say what each holds, and behaviour must stay exactly the same.

The code plays the splash sound and calls `Physics.SphereCastAll` with radius 4.5 and distance 0 from the drum's position. It stores the result in a `RaycastHit[]` named `drumList`, even though it holds hits on anything, not only drums. It then builds a `List<Drum>` named `_drumList`. The underscore prefix usually marks a field, so this local looks like member state. The loop variable is `ray`, but the item is a hit, not a ray. Each drum found then gets `setHit(true)`.

I'll rename only: the array becomes `hitList`, the loop variable becomes `hit`, and the filtered list becomes `drumList`. The cast arguments, the null check, and the `setHit` loop stay untouched. The names are method-local, so nothing else needs to change. I'll still check the rest of the class for a real field named `_drumList` or `drumList` that a local could shadow. A test should confirm that drums inside the radius are still marked hit and non-drum colliders are still skipped.